In the test scene setup, the rain item (items[2]) has no particle effect. Using it should start rain that falls for exactly the item's effect duration and then tells its controller the rain has stopped. Without this, tests cannot exercise or check how the rain power-up behaves.

In the items setup, items[0] gets its condition, animation and behaviour. Items 5 and 6 get objects through FrozenScreen() and Prefab("DiscoBall", ...). Items[2] has no particleTrue, so whatever spawns the rain has nothing to instantiate. Its controller probably never learns that the rain ended, which would leave the item's state hanging. I'll build a "Rain" prefab with a ParticleSystem, an Animation and a RainController, and assign it as items[2].particleTrue. For the end signal, I'll use what the real asset probably relies on: an animation clip named "rain" whose length equals items[2].effectDuration, plus an AnimationEvent at that same time that calls "RainStopped". I won't use a timer, because the controller should be driven the way the shipped asset drives it.

Both the clip length and the event time need to read effectDuration. If they don't, a change to the duration could leave the event outside the clip, or firing early. I still need to check that the animation host actually fires clip events at their time and dispatches them by functionName to RainController. A test should use the rain item and check that RainStopped runs once after effectDuration and not earlier.